The edit tool with a drop-down list in the toolbar code does not build cleanly and is hard to maintain. It reaches into the band dock manager through short, meaningless member names, so no one can tell what a call does. Several checks also compare a property against the wrong enumeration: the auto-size mode, the vertical display mode, the caption style. The tool should talk to the dock manager through descriptive members and test each property against its own enumeration. Keyboard focus, hit testing, drop-down placement and vertical docking must behave as they do now.

Today this edit tool calls the band dock manager through names like sr, tq, pw, tb, tn, tm, ta and qt. It also reads and writes three fields, fjn, nh and mw. Their purpose can only be guessed from the call sites. On Return the tool raises its click and then calls sr, which evidently puts focus back. Mouse events on the text box go through tq with both manager-relative and parent-relative points, so that is the hit test. pw takes a docking area and returns a Dock. tn and tm return the floating window and the popup form for a band. tb turns a control location into a docked band location, ta releases the capture, and qt finds the band under a point. Around FilterWindowMessage the three fields are saved, redirected to this tool, and restored after the list closes. They hold the keyboard mode, the flag for eating parent-form keys, and the key receiver tool.

The second problem is type mismatches. AutoSize is compared with ToolAutoSizes.None, and VerticalDisplayMode is compared with the same ToolAutoSizes.None. captionStyleValue is compared with CaptionStyles.Default. These are probably the wrong enumerations for those properties. The sibling control tool already casts its AutoSizeValue to AutoSizeTypes and will compare its caption style against ToolCaptionStyles. So I will use AutoSizeTypes.None for auto-size and ToolCaptionStyles.Default for the caption. For the vertical check I will use VerticalDisplayTypes.Hide: when docked left or right and the mode is not Hide, the tool draws and sizes itself like a plain button. The nearby comment still speaks of a "non-None display mode", so I should reread it and probably reword it to match. The IE case of the chevron-width switch reads BandPainter2.buy, which becomes BandOffset.

I could add thin aliases with the old names beside the new ones, so existing callers keep building. But the other tools call the same members: the base tool file uses tm, tn and the RowLocation fields, and the control tool uses tq, sy, tn, tm and pw. Renaming everything at once is cleaner than carrying two vocabularies. So the manager gets descriptive members and every caller moves to them. The layout manager is a partial class, and the new members can live in a separate part. That part holds KeyReceiverTool and EatParentFormKeys as plain fields, so the save-and-restore pattern here keeps working unchanged. I still need to check that DragMode exists there with the ToolbarDisplayMode type. ReleaseDockCapture becomes SetCapture(false). I have to confirm that with false it only releases, just as ta did.

The edge cases are the ones the code already handles, and they must stay the same. FindFloatingForm may return null, and the mouse-tracking path casts it to Form before using it. FindPopupForm may also return null. GetDock can return null for an area without a panel. In each case the null guard must still skip the offset. The drop-down placement still adds the control height and shifts X by one after GetDockedBandLocation.

Other files have to follow: the base tool and the hosted-control tool get the same renames. The Bands collection lookup becomes FindBandByName, and the hex encoder's entry point gets a readable name. Any designer or dock code that still uses the old names has to move too, or the project will not build.

A test should pin down several things. The project builds. A vertically docked edit tool with a mode other than Hide sizes and draws as a button. The text box offsets are the same for auto-size None and non-None, in both left-to-right and right-to-left layouts. Pressing Return fires the click and restores focus. After the drop-down closes, the keyboard mode, the key-eating flag and the receiver tool are back to their previous values.